Two character behaviours in the game are wrong or unchecked. Level 1's turtle, hidden in the pond, should come out and swim on when the penguin goes by, and should not stay put. A character put down and taken up again straight away should stay carried, without errors in the log. Both need regression tests.

The character tests drive the game through HostRun scripts, and no test yet covers either case. For the turtle, I script the penguin in Level 1: hold right 300, a brief shift, more movement, two space presses, then a last hold right. Then I check that /tortuga1 has ended up at z below -21, which would mean it left its hiding spot and swam away. For the rabbit in Level 4, the risk is a timing race. UnTake probably starts a delayed release, and a second Take made before that release has run its course may get undone by it, or may hit an exception.

I call Take and UnTake on the Takeable directly, not through input, so the timing is exact. The test takes the rabbit, waits 40 frames, releases it, waits only 5, takes it again, then waits 60 frames so any pending release would have fired. It asserts that no log line contains "Exception". The fix itself probably belongs in Takeable's release path. It should drop a pending release when the character is taken again. Whether the assertion should also check that the rabbit is still attached to the penguin needs a look.